In the optimization report, the "maximum change" percentage in both the standard runtime settings section and the efficient frontier runtime section is formatted with a quantity type meant for target cells. The setting is a plain percentage, for example 2 showing as 2%. It should be formatted as a percentage, so the report's settings tables describe this value with the right kind of quantity.

In both the standard runtime section and the efficient frontier runtime section, the value cell for the maximum-change setting takes the setting divided by 100. The efficient frontier one is `EFProgressMaxChange / 100`. The cell uses an `OptimizationNumberFormatter` built with `OptQuantityType.TargetCell` and a "#.0##%" pattern that uses the current culture's decimal separator. The pattern already turns 0.02 into 2%, but the quantity type claims the value is a target-cell quantity. That looks like copy-paste from the goal-related rows. Whatever the formatter does with the quantity type, such as picking a unit or applying target-cell scaling, probably should not apply to a settings percentage. `OptQuantityType.Percent` states what the value really is.

The fix is to swap the quantity type to `Percent` in both places, and keep the pattern, the divide-by-100 and the row layout as they are. I'm not changing the Percentile parameter formatter, which also passes `TargetCell`, because that one is about the goal statistic. Its sibling fixes are the CVaR condition and the regression check for `hasStatistics`. I still need to check how the formatter handles `Percent` in its constructor and format path, so that the explicit pattern still wins and the value is not scaled a second time. A test should render both sections with a setting of 2, expect 2%, and try a fractional value such as 2.5 under a culture that uses a comma decimal separator.